The theme services' OnThemeChange is exposed only as a plain get/set property, unlike how Delphi-style event handlers are meant to look from C#. Callers should be able to subscribe with += and -=, and still read or assign the single handler directly.

Right now OnThemeChange is a property that reads and writes FOnThemeChange. That works for plain assignment, but C# code can't treat it as an event. The same conversion is going on across the other controls: TCustomLabel's OnMouseEnter and OnMouseLeave, TCustomEdit's OnChange, the list box data events, TImage's OnProgress, TPaintBox's OnPaint and TTimer's OnTimer. So this one should follow the same pattern. That means an explicit get_OnThemeChange and set_OnThemeChange pair for direct access, plus an event whose add replaces the stored handler.

I'm keeping single-handler semantics rather than combining delegates, because the VCL model holds exactly one handler. The edge case is remove. It should clear the field only when the given delegate equals the current one, so removing a stale handler leaves the live one in place. Any callers that assigned the old property probably need to move to set_OnThemeChange or +=. A test should check that a second add replaces the first, that remove with a non-matching delegate does nothing, and that get_OnThemeChange reflects both.